Several KB (dungeon) flows are broken on the client. After studying a skill, the waiting mask stays on screen and the UI stays locked. Saving the game raises the mask but the save never reaches the server, so no reply comes and the mask never lifts. MP recovery is computed but never reported to the server. When KB mode starts, the player's HP and bag weight are not taken from the role's table row. Refreshing the map indicators also wipes the list of opened scene IDs. These flows should work end to end without leaving the player stuck.

The failures share a pattern: a request is built but never sent, or a mask is raised but never cleared. The save path stores the equipment, box, relic and safe-door strings locally and raises the mask, expecting handle_kb_save_game_s2c to clear it. But no kb_save_game_c2s is ever sent, so that reply never arrives. The MP update fills sendData.mp and logs it, then only resets the recover timer, with no kb_updatemp_c2s sent. The study-skill request does send and raise the mask, but handle_kb_study_skill_s2c is empty, and its comment even says so. I will send both missing messages through NetworkManager, following the existing study-skill send, and make the study-skill handler lower the mask. I won't add a timeout or drop the mask at send time, because the mask is meant to block input until the server confirms.

KB initialisation calls InitLua and then clears the skill and cage lists, but never fills in the local player's base data. Calling InitLocalPlayerDataInfo in the same try block should set hpValue and bag weight from the role row, probably from the PlayerInfo columns. GetAllOpenedSceneId clears ioo.unitManager.openID before it refreshes the indicator images, which likely throws away IDs recorded elsewhere. I will drop that clear. Whether anything else depends on the list starting empty still needs a look.

Tests run the real managers against a loopback game server and hand messages on the way socket dispatch does. After a kb_send_init_s2c with role 1, hpValue should be 120. A study-skill reply should leave the mask's waiting child inactive. A save should reach the server, and its reply should lower the mask. An MP update should also reach the server.